Pressing E at the radio, the locked door or a note sometimes does nothing. It only counts when the key release happens to land in the same frame as a physics trigger callback, and physics steps don't run every frame. Releasing E while the player is inside any of these triggers should always work.

Right now PlaySoundOnInteraction, DoorLocked, UIAppear and SceneChange each check Input.GetKeyUp(KeyCode.E) inside OnTriggerStay. GetKeyUp is true for only one rendered frame. OnTriggerStay fires only on physics steps, so a release in a frame with no physics step is lost. My fix splits the two jobs. OnTriggerStay only records that a Player-tagged collider is inside, and OnTriggerExit clears that flag. Update then reads E against the flag. I'm not polling overlap from Update instead, because the trigger callbacks already carry the tag check, and keeping them is the smallest change.

The world test currently presses E before the trigger messages. It relies on the key being read during OnTriggerStay, so it has to change. It should send the Stay messages for a non-Player collider, press E, and assert that no sound played and the image stays disabled. Then it advances a frame with Engine.Frame(Dt), sends Stay with the player and presses E again. That proves the release is caught in Update, in a frame where no physics message arrives. Tests for the other components probably need the same reordering, and an exit check that E no longer fires once the player has left.